The progress form's background worker touches the form and its progress bar straight from the worker thread. It activates the form and sets the bar's value there. This breaks WinForms' rule that controls are only touched on the UI thread, so it can raise cross-thread exceptions or misbehave. The progress display should update reliably without that.

Right now backgroundWorker1_DoWork calls this.Activate() and then loops while DoWork is set. Inside the loop it reads progressBar1.Maximum, assigns progressBar1.Value = i, and sleeps for a second when i is within range. All of this runs on the BackgroundWorker's thread, so every control access crosses threads. The fix is to marshal those accesses to the UI thread with this.Invoke, passing a MethodInvoker delegate. I'll wrap Activate, and separately the Maximum check plus the Value assignment.

The Thread.Sleep(1000) has to stay on the worker thread, or it would freeze the UI. So I'll have the invoked delegate set a local bool, updated, and only sleep when it is true. That keeps the original behaviour of sleeping only when the value was applied. Invoke is synchronous, which means the flag is reliably set before the check runs. ReportProgress would be the idiomatic alternative, but it would need WorkerReportsProgress and a ProgressChanged handler, and this change is confined to the shown hunks. The DoEvents call still runs on the worker, which is questionable and probably worth a look. A test should confirm the bar advances with no cross-thread exception while running under the debugger.